When the hardest-levels experiment and the less-free-content experiment run together, reordering the first pack by difficulty goes wrong. The easy/medium/hard sequence can hang. Bundles hidden by the less-free-content experiment are dropped from the pack for good, so they do not come back when the player's variation changes. The reordering should always finish, and it should treat any bundle harder than the usual four levels as the hardest. Hidden bundles should keep their place in the order, so switching variation shows them again.

Both SetEasyMediumHardSequence and SetEasyEasyMediumMediumSequence start from BundlePackInfos[0].BundleInfos. They pull bundles out one by one, matching LevelsInfo.Difficulty against a counter that steps through 1 to 4, then write the result back through the setter. The getter probably filters out bundles named in removedBundlesInLessFreeContentExp, so the list the sort works on is already missing those bundles. Writing it back makes the loss permanent. A bundle whose difficulty falls outside 1 to 4, which the expert variant probably brings in, never equals the counter. It stays in the list, and the while loop never ends.

I will build the working copy from the raw serialized list, through a new read-only accessor that returns bundleInfos as stored, and copy it so removals do not touch the pack. Hidden bundles then go through the sort and keep a slot. The getter can go on hiding them for display. For matching, I will clamp difficulty to the range 1 to 4 rather than widening the counter. That keeps the four-step rotation, puts anything harder into the expert slot, and treats anything easier as easy. While here, the BundlePackInfo copy constructor also needs to copy id, because the copy currently loses it.

The test should set both experiments, list "Hard" as removed, and run the easy/medium/hard sort under a timeout so a hang fails rather than blocking the suite. It then runs the other sort. It checks that the visible names leave out Hard, and that Hard comes back in order once the variation changes to NumberOfLevelsInBundle_45.